Once a TuoQiang meter id fails to appear in the vendor's meter list, the lookup of its channel stays stuck on the raw id for as long as the process runs, even after the vendor adds the meter. Later pulls should look the id up again so that the meter's real address is eventually used.

The static `_IdChannels` map lives for the whole process and holds a `Lazy<string>` per id. When an id is missing, `GetOrAdd` runs the factory. The factory fetches the list through `GetIdChannelsAsync` and stores whatever `Convert` returns. If the item is not found, that result is probably null or blank. It stays cached, and the caller falls back to the id. Every later pull reuses the empty entry and never asks the vendor again, so a meter added after the first pull never gets its address.

The smallest fix is to call `TryRemove` on the id whenever the resolved channel is null or whitespace, and still return the id for the current call. I prefer this to keeping a timestamp or refresh policy on entries. Found channels stay permanently cached, as before. The cost is one extra list request per pull for each id that is still missing, which I accept. There is a race: a removal could drop an entry another caller just added. That only costs one more request, so it is harmless. The comments on the field and on the lookup need to say the new behaviour. A test should run a first pull where the list lacks the meter and check that the channel is "3001". It should then run a second pull where the list has the meter and check that the channel is "000000003001".